The factory classes that build native wrappers for managed pluggable classes each cast the plug-in object to its matching Autodesk.Max interface (for example IBitArrayCallback, ICameraObject, IClassDesc) before passing it to the wrapper's __ConvertToUnmanaged. The plug-in classes already implement those interfaces, so the casts add nothing, and they make every CreateUnmanagedWrapper body harder to read and keep consistent. Across all the affected factory files, each CreateUnmanagedWrapper should hand the pluggable class straight to __ConvertToUnmanaged, with no change in which native wrapper is built or how null is handled.

Right now each CreateUnmanagedWrapper override receives a strongly typed plug-in object, such as Autodesk.Max.Plugins.CameraObject or Plugins.MaxSDK.IPhysicalCamera. It casts that object explicitly to the corresponding interface, such as global::Autodesk.Max.ICameraObject or IIPhysicalCamera, and passes the result to the wrapper's static __ConvertToUnmanaged. The managed plug-in classes declare those interfaces directly; ActionCallback, for instance, implements Autodesk.Max.IActionCallback. That makes every one of these casts an upcast the compiler would apply implicitly. They are noise that repeats a long global-qualified type name in each factory, and the pattern is the same in this file (BitArrayCallback, CameraObject, ClassDesc, ClassDesc2, CommandMode) and in the sibling factory files.

The fix is to drop the cast and pass pluggableClass as it is. I could instead keep the casts and only shorten the type names, or add a shared helper. Either way the reader still sees a conversion that does nothing. Passing the argument directly makes it plain that nothing is transformed on the way to __ConvertToUnmanaged. I'll apply the same edit everywhere the pattern appears: the RenderingAPI IEnvironmentContainer, IProjectionModType, ISunPositioner, IDerivedObject, Noncopyable, IPhysicalCamera, ISurfPosition and ITrackViewNode factories, and any others in the project that follow the same form. The Marshal methods stay as they are.

The one real risk is overload resolution. If any __ConvertToUnmanaged has more than one overload, for example one taking the interface and another taking a base plug-in type, removing the cast could pick a different overload or make the call ambiguous. I still need to check each wrapper's __ConvertToUnmanaged signature before relying on the implicit conversion. I also need to confirm that every Plugins class really implements the interface the cast named, directly or through a base class. If one did not, the old explicit cast would have compiled and been checked at run time, while the implicit form would fail to compile. That failure would at least show up at build time. Null is not a concern: a null reference cast to an interface stays null, so __ConvertToUnmanaged receives the same value either way, as the ITrackViewNode comment notes.

For verification, the whole solution must build without ambiguity errors or new warnings in the factory files. A test should show that CreateUnmanagedWrapper on a representative plug-in, such as a CameraObject or ClassDesc2 subclass, still produces a native wrapper that native code can call back through. It should also check that passing null behaves exactly as before.